MainScene still declares its name-change, purchase and window helpers with untyped object parameters and routes comparisons, unboxing and string building through the Boo runtime's RuntimeServices. The method that stores the name-change rectangle is also misspelled as setChnageNameData. Typing mistakes only surface at runtime, and the file cannot drop the Boo runtime dependency. I want these methods to take their real types (floats, strings, ints), the misspelling fixed to setChangeNameData, and plain C# used throughout. Behaviour must not change: PlayerPrefs keys, analytics event text and on-screen messages should produce the same strings as today.

Right now setChnageNameData takes four objects and unboxes each with RuntimeServices.UnboxSingle into changeNameX/Y/W/H. buySuccess takes an object item and compares it against each product id through RuntimeServices.EqualityOperator, one if-block per id. showMessage coerces info to a string when it is not one already before storing it in infostr. openWindow unboxes wid and wmode to ints. The numbered PlayerPrefs keys and the Flurry messages are built with nested RuntimeServices.op_Addition calls. None of this does anything that typed C# cannot do directly. It just hides type errors until the code runs and keeps the Boo.Lang.Runtime using in place.

The fix is to give each method its real parameter types: float for the name-change rectangle, string for the purchase item and the message text, and int for window id and mode. Comparisons become ==, and concatenation becomes the + operator, so the using can go. I also correct the setChnageNameData spelling while its signature is changing anyway. I could keep object parameters and add casts at the top of each method. That would leave callers unchecked, though, and would only swap one runtime failure for another. The Game and GamePDL files are getting the same treatment (addSpeed, runStage, setHorsePlay, initRaceStart now take int or bool), so typed signatures match the rest of the work.

Concatenation order needs care. In the key "my" + (nowHorseId + 1) + "horsefood", the parentheses must stay. Without them, C# would append nowHorseId and then the digit 1 as text, and the saved key would change. The same applies to "horsetame" and the "get horsetame" Flurry event. The gold and food messages concatenate a plain int between two strings, so "get " + gold + "gold in ipad" gives the same text op_Addition produced, including the missing space before "gold". For the equality checks, string == in C# compares by value. A null item simply matches nothing, and every block stays skipped as before.

What else has to change is mostly callers. Anything that calls setChnageNameData has to use the new name and pass floats. Callers of showMessage that currently hand it a non-string, perhaps an int or a Texts entry typed loosely, will stop compiling and need an explicit string. Callers of openWindow passing float or boxed values need a look too. So does whatever invokes buySuccess, because it is static and the caller has to supply a string. The compiler will flag most of these, which is much of the point. Any reflective or message-based call by name would not be flagged, so I should search for the old method name as text as well.

Edge cases: showMessage used to accept anything convertible to a string. Now a null info stays null in infostr, where the old coercion's result for null is unclear. I should check whether any caller passes null. The isIndi flag, the REG handling and the per-horse buyHorse/buytime updates are untouched apart from the condition syntax.

A test should pin the exact strings. With nowHorseId 0, AddFood should write "my1horsefood" and the full-tame purchase "my1horsetame". buySuccess("buy36000cash") should add 36000 gold and show Texts[213] + "36000" + Texts[215]. An unknown item should change nothing apart from clearing isIndi. setChangeNameData(1, 2, 3, 4) should leave changeNameX through changeNameH at those values, and openWindow should set windowId, windowMode and showWindow.